The XML documentation and comments in the client view models, such as the course-grade view model, are written in German. Examples are "Using-Direktiven", "Berechnet den Text der Schulnote" and "Ist die Note null? (wird von UI gelesen)". Everywhere else the team works in English, so these comments slow down anyone who does not read German and show up untranslated in IntelliSense tooltips. Please translate all of these comments and region labels into clear English. The meaning must stay the same, and no code behaviour, identifiers or domain names may change.

In the `KursNoteViewModel` file, every summary, remark and region label is in German. The class summary describes it as the view model for a student's course grades. The private helpers `CalculateSchulnotenText`, `CalculateKlausur1SchulnoteText`, `CalculateKlausur2SchulnoteText` and `CalculateAllgTeilSchulnotenText` are documented as "Berechnet den Text …". The ID properties `SchulnoteID`, `Klausur1SchulnoteID`, `Klausur2SchulnoteID`, `AllgTeilSchulnoteID`, `AnzahlVerspaetungen`, `FehlstundenUnentschuldigt` and `FehlstundenGesamt` all share one phrase: "Roh-Wert (ID) über einen typisierten Wert laden und am SchuelerNoten-Objekt zuordnen". The null-check and text properties say they are read by the UI. None of this affects runtime behaviour. The only problem is readability for people who don't read German.

I'll translate the comments in place instead of rewriting or expanding them. The attributes, `DependsOnProperty` annotations, `see cref` references and member names all stay exactly as they are. Some summaries are loose. For example, the repeated "raw value" text also sits on the `short?` counters, where it doesn't really fit, and the `KursOptionID` and `KursDifferenzierungID` summaries are attached to properties that return catalog types. Even so, I'll keep the meaning of each one as written. Fixing the documentation itself is a separate job, and mixing the two would make this change harder to check. The repeated phrase becomes one consistent English sentence: "Loads the raw value (ID) through a typed value and assigns it to the SchuelerNoten object." That way it reads the same on every property that uses it.

I will not translate identifiers or domain terms. Klausur, Schulnote, Kursart, SchuelerNoten and the rest are part of the model contract, and other code, XAML bindings and probably service types depend on them. Where a term appears inside a comment as an identifier, like SchuelerNoten or a cref, it stays in German. Where it is ordinary prose, I translate it: Klausur becomes exam, Teilnote becomes partial grade, Katalog-Schlüssel becomes catalog key, and Kompetenzen becomes competences. The remark on `IsKompetenzenVollstaendigErfasst` has a grammatical slip in German ("änder"). In English it becomes "The output changes dynamically when the existing data changes." `RecalcVollstaendigkeit` gets "Runs the check again."

The region label "Using-Direktiven" becomes "Using Directives". `#region` text is free-form, so nothing depends on it, but the same label probably appears in many files. I'll translate it the same way everywhere so the folding labels match. The sibling view models in this folder also need the same treatment: `KursViewModel`, `FachViewModel` and the view model with the written and oral grade fallback comments. So does the dialog view model in the parent `ViewModels` namespace that calls `KursNote.ApplyChanges` and `KursNote.RecalcVollstaendigkeit`. Other files probably need it too, and I should look for leftover German with a search for umlauts and common words like "zurück", "für" and "wird".

There are a few edge cases to watch. I need to keep every `see cref` tag well formed, because a broken cref turns into a documentation warning, and possibly a build error if warnings are treated as errors. Line-level `//` comments keep their placement. I also shouldn't touch trailing whitespace or blank lines, so the change stays comments-only and easy to review.

There is no behaviour to test. The check is that the solution still builds without any new XML-doc warnings, and that the existing view-model and UI tests pass unchanged. In review, a quick way to confirm is to compare with whitespace and comments ignored and see that no executable line differs. A final search across the view-model folder for German text should come back empty, apart from identifiers and domain names.